When the product sync runs for the first time, with no last-sync date recorded, stale shipment or buyer rows already held locally must not survive alongside the freshly pulled data. A first full pull should leave the store matching exactly what the server returned. That behaviour needs a test so it cannot regress.

The only change is a new test. It seeds the local store through DbConnection.AddBuyerCompanyShipmentTB with a row for "Gone Traders", runs SyncProduct.BackgroundWorker1_DoWork, then expects that row to be gone and exactly one "Vora Traders" row to be present. I assume "Vora Traders" comes from the fake server response the other tests in this class already use, but I still need to confirm that. The "without a sync date" in the name assumes the sync date is empty when the fixture starts. I should also check whether new DbConnection(0) shares state with the store the worker writes to. If it does not, the assertions mean nothing.

The test pins down two things. The pre-existing row is cleared, so the first sync replaces the store rather than appending to it. The pulled row appears once and is not duplicated. If the sync currently only upserts, this test fails until the worker clears the table when no last-sync date exists. Incremental pulls should probably keep appending, so I will not assert anything about them here.